The prefix that opens the picker keeps an extra local copy of the PreRunScript solely so the deferred restart callback can use it. This alias adds noise for no benefit. The callback should use the instance directly, and behaviour must stay exactly the same.

Right now the prefix copies __instance into a local p, then passes Picker.Open a lambda that checks p against null. If it is still alive, the lambda sets Plugin.Bypass, calls p.StartRun() and clears Bypass in a finally block. The copy is redundant. __instance is a method parameter, and a lambda can capture it directly. It probably is not a ref parameter, and I should confirm that from the signature, because the compiler rejects capturing a ref parameter. Capturing it directly closes over the same reference, so nothing changes at runtime.

Two things have to hold. First, the null check must still use Unity's overloaded ==, which it does because the captured variable is still typed as PreRunScript. A scene closed before the pick still gets no restart. Second, __instance must not be reassigned later in the method, or the closure would see the new value. I'll check that. The Bypass try/finally, the existing comment and the surrounding catch stay as they are. A test should confirm three things: a destroyed instance is not restarted, a live one runs StartRun with Bypass set, and Bypass is cleared afterward even if StartRun throws.